Clearing the replication import staging tables leaves rows behind. Barcode mask, barcode mask segment and hospitality standard text imports survive the cleanup. Stale data from an earlier import can then linger or be applied again on the next replication cycle. Every import table should be emptied together.

The cleanup routine in Infrastructure.Replication builds each import repository in turn and calls DeleteAll on it. Examples are BarcodeImportRepository, CurrencyImportRepository, HospTypeImportRepository and RestaurantMenuTypeImportRepository. The barcode mask, barcode mask segment and hosp standard text import tables have repositories, BarcodeMaskImportRepository, BarcodeMaskSegmentImportRepository and HospStandardTextImportRepository, but they are never cleared here. Their rows probably carry over from one replication to the next.

I am keeping to the existing pattern: one new instance and one DeleteAll call per repository. I am not switching to a loop over a collection, so each table stays easy to find. I put the barcode mask and segment calls next to the barcode one, and the standard text call next to the hosp type one. Before relying on the order, I need to check for foreign keys between masks and segments. If segments reference masks, segments probably have to be deleted first. A test should fill all three tables, run the cleanup, and check that each one ends up empty.